Replacing the current screen crashes when the screen stack is empty, for example when the navigation API is used before any screen has been pushed. Replacing the top screen, or jumping to a screen, should work from an empty stack as well. It should also put the proper screen instance on the stack, not the raw reference it was given.

Both replace paths in GUIScreenManager start by taking the current screen and then call m_screenStack.RemoveAt(m_screenStack.Count - 1) with no guard. On an empty stack that index is -1, so RemoveAt throws an out-of-range exception. The second path, which returns early when prevScreen's name matches screens[0], then adds screens[0] directly. Everywhere else the stack seems to hold instances, so this path probably pushes a prefab or template reference rather than a live screen. That would break later Transition and lookup logic.

In the push-replace path I am guarding on m_screenStack.Count > 0, because that is exactly the condition RemoveAt needs. In the second path I am guarding on prevScreen != null, which probably amounts to the same thing if CurrentScreen returns null for an empty stack. I should confirm that. I am also going to pass screens[0] through GetScreenInstance before adding it. Transition(prevScreen) still runs with a null prevScreen, so I need to check that it handles null. Tests should cover a replace on an empty stack with no exception and the stack ending at exactly one entry. They should also confirm that the pushed entry is the instance.